When a legal basis recognition service is injected into this recognizer, the first call to GetLegalBasis, GetLegalBasisWithSingleUnits or GetSingleUnits disposes that shared instance. Every later call then uses an object that is already disposed. The injected service should stay alive across calls, because its lifetime belongs to whoever supplied it. A default service created for a single call should still be disposed when that call ends, so resources are not leaked.

Each of the three public methods wraps the result of GetLegalBasisRecognitionService() in a using block. The existing comment says so outright: when a service was injected, that shared instance is disposed after the call, and later calls reuse it anyway. The recognizer does not distinguish between an instance it received and one it created, so it disposes both. The injected one is presumably stored in _legalBasisRecognitionService, and the getter probably returns that field when it is set and builds a new default otherwise. I should confirm this in the getter.

The smallest fix leaves the getter alone and only disposes what the recognizer owns. I get the service into a local and compare it by reference with _legalBasisRecognitionService. If they are the same, I pass null to using, which C# accepts and which then disposes nothing. If not, I pass the local so the per-call default is disposed as before. I could add an owns-instance flag or have the getter return an ownership hint, but a reference check against the field is enough and keeps the getter's signature unchanged. One edge case: if the field is null, a freshly created instance never matches it, so it is still disposed. I also update the comment in GetLegalBasis so it describes the new behaviour.

A test should inject a service that counts Dispose calls, call each of the three methods repeatedly, and assert that the count stays at zero and that every call still returns results. A second test without injection should confirm that the default service is disposed once per call.